The payments summary list and the payments tabs use names for their row and tab kinds that don't line up. The fragment builds summary rows with one set of names, while the adapter switches on another. Section titles and empty-section messages may therefore not land on the view holder meant for them, and the names read differently from place to place. The row and tab kinds are being renamed to one shared vocabulary. The summary adapter needs to follow so the project builds and each row kind (overdue advice, next advice, payment, tax document, empty state, title) gets its intended layout.

The adapter has two switches that must agree. OnBindViewHolder casts the holder based on the item's PaymentsSummaryType, and OnCreateViewHolder picks a holder and layout from the integer view type. Today both key on Advice and Pending (sharing AdvicesHolder and item_advice), Paid, TaxDocuments and Empty. Anything else falls to the default ViewHolderTitle. Meanwhile the fragment adds summary rows as SectionTitle and SectionEmpty. If SectionEmpty is its own value, an empty-section row would get a title holder instead of ViewHolderEmpty. The names are also just inconsistent.

The summary and tab enums are being renamed to OverdueAdvice, NextAdvice, Payment, TaxDoc, Emptystate and Title for summary rows, and Advice and TaxDoc for tabs. I could add aliases or keep the old members beside the new ones, but that would keep two vocabularies alive. Renaming outright lets the compiler flag every stale use. So in this adapter I swap each case label in both switches together, keeping the same pairing. Both advice kinds share AdvicesHolder, Payment maps to PaidHolder, TaxDoc to ViewHolderTaxDoc, Emptystate to ViewHolderEmpty, and the rest, including Title, goes to the default ViewHolderTitle. The fragment's summary building and tab checks need the same renames, and any other users of these enums still need a look. The comment above the bind switch still says "Advice and Pending" and should probably be reworded.

A test should pin down that, for every summary type, the holder OnCreateViewHolder returns is the type OnBindViewHolder casts to, so no cast yields null. That probably relies on the item view type being the enum's integer value. An Emptystate row should bind its text through ViewHolderEmpty, and a Title row should use ViewHolderTitle.